People has no way to reach the Peers screen, which lists every attendee and lets you search them, including by company. Users should be able to open Peers from a menu item on the People screen without losing People's existing search.

Today the People fragment's OnCreateOptionsMenu calls the base and then adds a search view through CreateSearchView, but only when menu.Size() is 0. That check stops a repeated call from adding a second search view. Nothing in the menu leads to PeerFragment, so the only thing People offers in its menu is its own search.

I'll inflate a people menu resource holding a menu_peer item inside the same empty-menu check, so the peers item, like the search view, can't be added twice. Then I'll override OnOptionsItemSelected. For menu_peer it starts a new PeerFragment through FragmentActivity and returns true. Any other item goes to the base, so the search view and the fragment's other handlers keep working. The menu resource itself still needs to be created. The UI test should open People, pick menu_peer, and wait for a "Peers" toolbar that lists Marek Dvorak. Searching "cloudlab" should then keep Novakova and Raman and drop Dvorak.